The tool-click handler repeats the same explicit cast of its event argument every time it reads the clicked tool's key or owner. This makes a central dispatch path noisy and harder to read. It should read the tool directly, with no change in behaviour.

Right now the handler casts `e` to `Infragistics.Win.UltraWinToolbars.ToolEventArgs` three times. It does this once to read `Tool.Key`, which it upper-cases with the invariant culture. It does it twice more to test `Tool.OwnerIsToolbar` and then `Tool.OwnerIsMenu`. The handler's event-args type most likely already derives from `ToolEventArgs`, so each cast does nothing except add clutter. Before I drop them, I need to check the handler's declared parameter type. If it is a plain `EventArgs` or `object`, removing the casts will not compile. The cast would then have to stay in one place, or the signature would need to change. I could also pull `e.Tool` into a local variable. Simply reading `e.Tool` directly is the smallest edit, though, and it keeps the lines close to what they are now.

This belongs with the wider tidy-up in this area: renamed locals, a dropped unused variable, and conversions that did nothing. Behaviour must not change. The key still goes through `ToUpper(CultureInfo.InvariantCulture)`, so it still matches choices such as "OPENFROMFILE". The toolbar check still runs before the menu check, and a tool owned by neither is still treated as a menu item. A build plus a quick manual pass is enough to confirm this. Clicking the same tool from the toolbar and from the menu should still reach the same branch.